In KillObstacle, the method meant to run when the component is enabled is misspelled as "OneEnable", so Unity never calls it as an enable callback. The private helper that spends a popped power-up is also misnamed "userPowerUp". Both names should be corrected so the code reads and behaves as intended.

Unity finds lifecycle callbacks by exact name. `OneEnable` matches nothing, so it is only an unused private method. It sits next to a correctly spelled `OnDisable`, which suggests the intent was the pair. Renaming it to `OnEnable` lets Unity invoke it whenever the object is enabled. Its body is empty, so nothing observable changes for now, but any enable logic added later will actually run. I could delete the empty method instead, but keeping it matches the existing `OnDisable` and makes it the obvious place for future enable logic.

`userPowerUp` is a private helper called once, right after a power-up is popped from `StackPowerUp`. It fires `SendPowerUpUsed` before applying the effect. Renaming it to `usePowerUp` means updating that single call site, and since the method is private, no other file should reference it. A test can confirm that hitting the obstacle with a stacked power-up still pops it, still notifies listeners, and resets the fish colour when the stack ends up empty.